On the Chroma6360X DC load, choosing the high voltage range through Configure_Load_Voltage does not hold. Measure_Voltage always sets the range back to low before it reads, so a test step that asked for high range gets its readings on low range. Voltages above the low range limit then read wrong, and the configured setting is quietly dropped. Voltage measurement should use whatever range was last configured for this load. When nothing has been configured yet, low stays the default. Measure_Current's behaviour should not change.

Right now Measure_Voltage selects the channel with ChromaLoad.CHROMA_CHANNEL, writes the CONFIGURE:VOLTAGE range command with a hard-coded ChromaLoad.CHROMA_LOW_OR_LEVEL, and then sends the MEASURE:VOLTAGE? query. Configure_Load_Voltage works out the range from voltage_range_high as either CHROMA_HIGH or CHROMA_LOW_OR_LEVEL and sends it. That setting only lasts until the next voltage measurement, which sends low again. The doc comment even says so: any high range gets replaced before reading. That is the bug.

The fix is to have the load object remember the range. I'll add a private field that starts as ChromaLoad.CHROMA_LOW_OR_LEVEL, set it in Configure_Load_Voltage to the same range value it already computes, and have Measure_Voltage send that field in place of the constant. Another option is to stop sending the range in Measure_Voltage at all. But the range is resent on purpose, together with the channel select, so the reading is taken on this load's channel. A mainframe probably holds several channels, each with its own load object, and dropping the range write could let a range set for another channel, or left from an earlier session, apply here. Resending what this object last configured keeps the per-channel intent and still honours the choice.

Edge cases: if nothing was configured, the default stays low, so behaviour matches today. The field belongs to the instance, so separate channels keep separate ranges. I should check whether some other code path changes the voltage range on the instrument. The field would not see such a change, so the resend could bring back a stale value. Measure_Current sends no range and stays as it is; only its comment wording changes ("resend" in place of "change"). The Measure_Voltage doc comment needs rewording to say the last configured range is resent, or low when none was set.

A test should use a fake GPIBVISA_Device and check three things. Measure_Voltage sends range low before any configure. After Configure_Load_Voltage with voltage_range_high true, it sends CHROMA_HIGH. After configuring low again, it goes back to low. Two instances on different channels should also not affect each other.